Several names in the public component surface are misspelled: the type converter is `Vcl.VCLCopmonentConverter`, the storage teardown override is `VCL_DestroyIntStorge`, and the native loader is `_LoagVCLLibrary_`. These typos appear in every SignalLab component, including DelayLine, Dct, InverseDct, Switch, RealTodB and RealToComplex. They make the API hard to search and awkward to use from user code. They should be spelled `VCLComponentConverter`, `VCL_DestroyIntStorage` and `_LoadVCLLibrary_` consistently everywhere.

Today each component class does three things. It carries a TypeConverterAttribute pointing at `Vcl.VCLCopmonentConverter`. It overrides `VCL_DestroyIntStorge`, which in DelayLine first tears down `__m_VCL_DelayValue` and then calls the base. It calls its own native wrapper's `_LoagVCLLibrary_()`, `TSLDelayLine._LoagVCLLibrary_()` in DelayLine, at the top of `_VCL_InitializeDefaults`, before OpenVcl. `MakeVCLInstance` calls `VCL_DestroyIntStorge` when `FromAddRange` is false. None of these misspellings is a local choice. They are shared names, declared probably on `Vcl.VclComponent`, on the converter type and on the native TSL wrapper classes.

The rename therefore has to be done in one sweep. The base virtual, the converter class and every native `_LoadVCLLibrary_` declaration need renaming together with every override and call site. Otherwise `override` fails to compile or an attribute points at a missing type. I'm choosing a straight rename over keeping the old names as obsolete forwarding aliases. Overrides in derived classes would bind to only one of the two virtuals, which invites silent mismatches. Behaviour must stay identical. In DelayLine the member storage is still destroyed before the base storage, and the library still loads before OpenVcl. A build plus a search for the old spellings across the whole solution, including designer code, is the main check. A small test that constructs DelayLine and disposes it would show that the teardown still runs through the override.